In the popup's setup method, the localization lookup sits in a one-letter local `l`. It reads badly, is easy to mix up with `1` or `I`, and clashes with the clearer naming being brought into related UI scripts. It should get a descriptive name, and the popup must show exactly the same text as before.

Right now the method caches `Localization.instance` in a local called `l`. It uses that local for every label except the bonus text: the top text ("you_won" or TAP_FASTER), CHALLENGE, the character display name, LEVEL, the claim / try_again button and NO_THANKS. The logic is fine. The only problem is that `l` is unclear when someone is scanning the ternaries. I'm renaming it to `localization` to match the same kind of cleanup in FastUpgrade, where `num`, `text2` and similar locals get meaningful names.

I'll keep the cached local and not inline `Localization.instance` into every use. Inlining would make each line longer and fetch the singleton repeatedly for no gain. Because this is a pure rename of a method-local, no callers or other members are affected. Every reference inside the method has to change, or the code won't compile. A test only needs to confirm the popup's texts come out the same for both the win and the lose state.